The slider HUD element's public event is misspelled as "PostionChanged", along with its raising method and a comment that mentions it. Subscribers have to type the typo, which looks careless and is easy to get wrong. The event should be called PositionChanged, and every subscriber should be updated to the new name.

Right now the slider exposes a public event named PostionChanged. A private OnPostionChanged helper raises it after a drag moves the Marker. The method that calls it clamps the marker's Y at MarkerStartY, recomputes position as a fraction between MarkerStartY and MarkerFinishY, and then fires the event. The comment on the Position setter spells the event name the same wrong way. The setter itself is meant not to raise the event, so the rename must not change when the event fires.

I'm doing a plain rename of the event, the helper and the comment, and leaving the behaviour alone. Keeping the old name as an obsolete alias would add clutter for what is internal HUD code. Because it is a public event, every subscriber breaks at compile time. One known subscriber is in the HUD setup code, where leftSlider hooks OnZoomChanged, and that line needs updating. I still need to search the project for any other uses of the misspelling. The compiler will catch missed subscriptions, but not mentions in strings or comments. A test should check that dragging the marker raises PositionChanged and that setting Position does not.